Two dependency calculations each work out, on their own, the index in an enumerated list of the entry that a selector's current value picks. One of them turns that index into a bit mask and the other into a 1-based position. The duplicated lookup can drift apart. I want a single shared way to get that index, with the behaviour of both calculations unchanged.

Both calculations call `EnumeratedList.FindIndex` with the predicate `i => i.Value == DependencyValues.Number(x)`. The first turns the result into `1UL << position`, or "0" when the position is negative. The second, guarded by a check that `role.EnumeratedList` is non-null, writes `position + 1`, so a miss comes out as 0. The lookup is the same in both places, and keeping two copies invites one of them being edited without the other. `DependencyValues` already holds small static helpers such as `Number` and the label lookup just above it. I'll add a `Position(DataObjectBase selector)` helper there, documented to return -1 where no entry matches. I'll keep that -1 convention instead of mapping it inside the helper, because the two callers handle a miss differently: the mask caller turns it into 0, and the role caller's +1 relies on getting -1. I'm leaving each caller's guard as it is.

Tests should pin down the following. A selector whose value matches the third entry gives a mask of 4 and a position of 3. A value that matches no entry gives 0 in both calculations. When values repeat in the list, the first match wins.